When client-area animation is turned off in the system settings, the splash window becomes opaque at once, but the logo block stays shifted 8 units off its layout position. The logo should sit in its normal place so the splash looks right without animation.

In the Loaded handler of SplashWindow, the code checks SystemParameters.ClientAreaAnimation. When it is on, the window opacity fades from 0 to 1 over 220 ms, and the logo's translate transform slides Y from 8 to 0 over 650 ms with a cubic ease-out. When it is off, the else branch only sets Opacity to 1. The transform keeps its starting offset of 8 because nothing resets it, which is exactly what the existing comment says. So users with animations disabled get a logo that is permanently misplaced.

The fix is to set logoTransform.Y to 0 in the else branch next to the opacity assignment, and to reword the comment to match. I prefer this to starting the slide with a zero duration, because that would still create an animation clock and hold the property. A test should check that with ClientAreaAnimation off, Opacity is 1 and the logo's Y offset is 0 once Loaded has run.